Copying a dimension entity fails when any of its points is unset. Today the copy routine calls Clone on each of the seven points (DefPoint0, TextMidPoint, InsertPoint, DefPoint3 through DefPoint6) without checking for null, so a dimension missing any one of them cannot be copied at all. Dimensions of some kinds probably leave certain points empty, so this is a real gap. The copy should still produce independent point objects where points exist, and should leave a point null in the copy when it is null in the original.

The copy method builds a new LORDERIADimension, calls CopyEntityFields, and then assigns each of the seven points by casting the result of Clone on the original's point to LORDERIAPointEx. The existing comment even says that each Clone throws if that point is null. So whenever a dimension has any point left empty, the whole copy aborts on that dereference, even though a null point is plainly a valid state for the object to be in.

The fix I want mirrors what the method already does for strings right below: BlockRef is copied as null when null, otherwise cloned. I apply the same conditional to every point, so a present point is still deep-cloned and the copy never shares point objects with the original, while an absent point stays null. I could instead substitute a default point for null, but that would invent geometry the original never had and change what downstream code sees, so preserving null is the faithful choice. I also update the comment above the point copies so it no longer claims that Clone throws.

Nothing else in the method needs to change; CopyEntityFields and the string handling are untouched. A test should build a dimension with some points null and others set, copy it, and check that the null points are null in the copy, that the set points are equal in value but different instances from the originals, and that changing a copied point leaves the original point as it was.